The bank client and the identity helpers escape album and image ids on the way into request paths and folder/image URIs, then unescape segments on the way back. Bank ids are probably plain URL-safe tokens, so this round trip adds noise. I want these paths built straight from the ids and read back unchanged.

Today GetAlbumContentAsync, GetImageAsync and GetPreviewAsync run the album or image id through Uri.EscapeDataString before putting it in the request path. SyviVioUriHelper does the same when it builds folder and image URIs, and GetSegments unescapes every path segment. This only pays off if ids hold reserved characters. I believe bank ids are simple tokens, but that needs a check. I will interpolate the ids directly and leave the search query escaped, since free text really does need it.

The two sides must change together. If the helper stops escaping but GetSegments still unescapes, or the reverse, stored mappings stop matching. The id in the provider's segments[2] and segments[3] is what reaches the client, so the client has to follow the same rule. A test should round-trip a typical id through GetImageUri and GetSegments, and check the request paths the client builds. If an id ever contains a slash or a percent sign, this breaks, so I want the id format confirmed.